When a window built through the cross-platform UI layer closes, the subscription that keeps its placement in sync with UI scale and position changes stays alive. It should be released along with the window's other subscriptions, so closed windows stop reacting to updates and don't leak.

In the Loaded handler I combine `this.win.uiScale` with the placement stream, then hand that to `UIUtilsCrossPlatform.subscribeOnThread` with `placementUpdater`. That returns an `IDisposable`, which sits in a local `dispose` and is never stored. So nothing can tear the subscription down later. `placementUpdater` probably keeps running after the window is gone, and the window stays reachable from the observable chain. There is already an F# ref cell, `this.dispList`, of type `FSharpList<IDisposable>`, that collects disposables. I'll cons `dispose` onto its `contents` right after subscribing. Presumably something disposes that list on close, but I still need to check that.

I'll reuse that existing list rather than adding a separate field or disposing by hand in a Closed handler, so cleanup stays in one place. One case to check: if Loaded can fire more than once, each run adds a new subscription, but each one is at least tracked now. A test should close the window, then push a new `uiScale` value and assert that the placement updater does not run.